The duel's rank reward view shows four pages (honor, wealth, betting, wise), but their tabs have no titles, so players can't tell which ranking each tab opens. Each tab should show its own title text, the way the world boss rank view already titles its tabs.

ShowRewardView in PlayerBattleView passes a RankRewardConfig that fills descriptionText and rankPointText with one key per page, following PlayerBattleRewardPageType. It sets no leftToggleText, so the shared reward view probably draws the duel's toggles with no label. The comment there even says "no generic toggles". The world boss tests expect a title label on go_toggleWealth, and clicking it requests that page. So I think the shared view already supports titled tabs when the config supplies them.

The fix is to add a leftToggleText array of four keys in the same order as the other two arrays: duel.rank.title.honor, wealth, betting and wise. I'd rather do this than hardcode labels in the prefab, because the config already carries the per-page text. The order has to match, or a tab title would sit over the wrong page. The localization keys still need adding. A test should check that each duel tab's label shows its title key and that clicking a tab loads the matching page.